When an authorisation comes back, the auth code saved against the header transaction ends with a stray "<" left over from the closing AuthCode tag. The stored job description should hold only the clean code, such as WR followed by digits, so later lookups and posting use the real value.

After a successful authorisation (RetCode > 0), the code cuts ErrRemark down to a piece starting at "Global=". It then trims that piece with Mid(arr, 1, InStr(arr, "</AuthCode")). InStr gives the 1-based position of the "<" that opens the closing tag, and that position is used as the length. So the result runs through that "<" and keeps it. The cause is an off-by-one: the length should be the position minus one, which stops just before the tag. I'm fixing it at this trim rather than stripping a trailing "<" later, because this is where the boundary is computed. The earlier Mid that takes the "Global=" piece is deliberately generous and gets narrowed here anyway, so I leave it alone.

One edge case: if "</AuthCode" isn't found in arr, InStr returns 0 and the new length becomes -1. VB's Mid probably throws on a negative length, where before it returned an empty string. I should check whether that path can occur once RetCode > 0. The existing test only checks that the job description starts with "WeldaRenAuth=WR", which the stray "<" still passes. It should instead match the whole value as "WeldaRenAuth=WR" followed only by digits, anchored at both ends, so any leftover tag character fails the test.